On the screen for registering many students into credit classes, staff need two printouts for the administrative class picked in the class tree: every registration the class's students made, and only the approved ones. Each printout should list the students against the class's planned subjects for the chosen school year, showing the credit total and the codes of any other subjects taken. It should follow the year picked on the tool bar, not the newest period. Today these reports cannot be relied on: nothing checks that they print the right marks and totals, and they must print without error dialogs.

The screen already has two buttons, btnKetQuaDangKyMonHocLopHanhChinh and btnKetQuaDuyetDangKyMonHoc, that are meant to print these two reports for the class chosen in TreeViewLop1. I still need to check how their handlers build the data today. The points I most suspect are the period lookup, the Duyet filter, and how the planned subjects from PLAN_KeHoachMon are matched against the credit classes in PLAN_LopTinChi_TC and PLAN_MonTinChi_TC. The fixes go in those handlers and whatever query or report they use. The test I write drives the form the way a user does, so it stays valid whichever way I restructure that code.

The tool bar lists registration periods. A likely failure is that the report uses the period shown first, which is the newest one, instead of the school year the user picked. I will seed a second, newer period for 2098-2099 and then set cmbNam_hoc to the older year. If the report follows the default, it finds no registrations and the expected marks do not appear.

I will keep the data small but able to tell the cases apart. There is one class with one planned subject worth 3 credits and a second subject worth 2 credits that is not in the plan. The first student registers for both: the planned one is approved, the other is not. The second student registers only for the planned one, and it is not approved. With this set, the all-registrations report should give the first student an "x" under the planned subject, list "KQ-B" as another subject, and total 5 credits. The second student should get an "x" and 3. The approved-only report should show the first student with an "x" and 3, since the unapproved KQ-B drops out. The second student should show no mark and 0. That last row covers the edge case of a student with nothing approved, who should still be listed rather than left out.

To check the rows, I read the preview texts through PlanTests.PreviewTexts. From each student code I take the following cells, drop the empty ones, and join the rest. This depends on the cell order matching student code, name, marks, other codes and credits. If the report layout places these differently, the helper needs adjusting. I will also check the title, comparing in upper case because the class name's casing in the report may differ. I will check that the planned subject's name appears as a column heading. The Dialogs collector must stay empty so that no message box appears during either print.

All seeded rows have Huy_dang_ky set to 0. Cancelled registrations should probably be left out of both reports, but this test does not cover that, and I won't claim it does. Students are added with Trang_thai 0. Whether other statuses should be listed is another thing to look at in the query, not something to pin down here.

Clean-up goes in a Finally block and deletes in dependency order. That means class registrations, class lists, student records, credit classes, credit subjects, the plan, the subjects, both periods, the class, the major and the system, so a failed assertion leaves no leftover rows. The subject IDs 990081 and 990082, the year 2097-2098 and the KQ prefixes are picked so they do not clash with other fixtures in this test class.